Several things in the main window go wrong today. If I change settings in the options dialog and press Cancel, the changes stay in effect for the rest of the session. After closing a file or starting over, the creation, last-access and last-write date grids still show the old data. After saving to a new file, the window does not treat that file as the current one, and still reports unsaved changes. When search results appear in a data grid, selecting a hit does not jump to its folder, and open or explore does nothing for that hit.

Starting with options: the handler clears `GlobalOptions.Options.IsDirty` and calls `GlobalOptions.Save()` only when `ShowDialog()` returns true. But the editors in the dialog write straight into `GlobalOptions.Options`. On Cancel nothing is saved to disk, yet the in-memory object already holds the edited values, and the app runs with them. I will take a snapshot into a fresh `OptionModel` before the dialog opens and copy it back on any non-true result. Cloning the dialog's bindings onto a separate model would also work, but it would touch every editor. A snapshot-and-restore keeps the change in this one handler. I expect the `CopyTo` helper to come from the `System.Extension` namespace, so I need to import it. I still need to check that it copies every property the dialog can touch, including collections, and does not just copy references.

The grid reset is simple. Both places that clear the window set `ItemsSource = null` on the error-files, folders and file-types grids, but they never clear `dataGridCreation`, `dataGridLastAccess` or `dataGridLastWrite`. Those three keep their old rows after a close or a new scan. I will add them to both reset blocks.

Save is the larger change. The window runs `folderDatabase.Save` in a plain `Task` and awaits it, then only hides the progress UI. It never records the file it just wrote. So `DataFileName` still points at the old file or is null, `IsDataUpdated` stays true, and the title does not change. A load does set these, so a save should leave the same state. Setting them unconditionally after the await would be wrong: `Save` catches its own exceptions, so a failed write would still mark the data as saved to a file that does not exist. I will make `Save` return true only after the last table is written and the completion status is raised, and false if it goes through the catch. The window will run it as a `Task<bool>` and update `DataFileName`, `IsDataUpdated` and the title only when `t.Result` is true. Inside `Save`, opening each table for writing will go through the existing `OpenTable` helper with a connection-only flag. That way a file that cannot be opened gets its connection closed, the same as on load.

For search hits, `dataGridSearchResult_SelectionChanged` only acts when the sender is a `ListBox`, and it casts to `ListBox` for both the selection and the refocus. A `DataGrid` bound to the same `LogItem` results is ignored. Both controls derive from `System.Windows.Controls.Primitives.Selector`, which has `SelectedItem`, so I will accept either control and cast to `Selector`. I will refocus that same control after selecting the tree node.

The open/explore target logic for a `DataGrid` knows only about `FolderNode` and similar rows, so a `LogItem` gives a null target and nothing happens. For a file hit the path is in `FileFullName`. For a folder hit `FileFullName` is empty and the full path is in `FolderName`. I will choose between them on `string.IsNullOrEmpty`. The later `File.Exists`/`Directory.Exists` checks already handle a stale path.

For tests, the database test should assert that a normal `Save` returns true. A second test should save into a directory that does not exist and assert that the result is false and `IsSaving` has gone back to false. The window behaviours are hard to unit test, so I will check them by hand: Cancel reverts the options, a close clears all grids, a save updates the title, and a grid search hit both navigates and opens.